The 企业版 main window (Frm_main_ase) builds all of its controls in code and never names any of them. The side panels, the class and date pickers, the seven menu buttons and the 托班签到 button all have an empty Name, so UI tests and anything else that looks controls up by name cannot find them. This matters most for the 托班签到 button, which no field holds. Each of these controls should carry a stable name that matches its field, or an obvious one where there is no field. Also, on load the window should make the same ex_staitc_pk report to the token service, with the branch and today's date, that it currently skips.

Right now the constructor creates panel_fill, panel_menu, ui_ftclass and ui_ftdate and docks and sizes them without setting Name. AddPage(text, page) makes a Button with only Text, Size and a Click handler. The button goes into the menu and is returned to the mSaler, mContract and other fields, but the control itself stays nameless. btn_ft is a local variable, so once the constructor returns, the only ways to reach it are walking Controls or a name lookup, and the name is empty. The test helpers reach fields by reflection, which covers the fields but not btn_ft, and a Controls.Find by name finds nothing anywhere on this form.

I will set Name on the two panels and the two pickers, using their field names. For the menu I'll give AddPage a leading name parameter and set b.Name from it. Each call site then passes the field name it assigns to, for example "mSaler" and "mClass_class". I could work the name out from the button text, but the texts are Chinese and could be reworded later. Keeping the name equal to the field means a test can reach the button either through the field or through the control tree and get the same string. btn_ft gets the name "btn_ft". AddPage is private and, in this file, all seven calls are updated together, so the new signature should break nothing else. I still want to search the project to make sure nothing else relies on the two-argument form.

In Frm_main_ase_Load I'll call new ws_token.asb_token().ex_staitc_pk with a caret-joined string: "0", the literal 33617161, CStatic.uBranch and today's date as yyyy-MM-dd. It goes after Frm_getdata_xml is shown and before the ftcontract_class call. I am inferring that the other main windows make a matching call on load. That still needs checking, and I won't change the format beyond what I copy. It is a synchronous web call at startup, so if the service is slow or down, loading is affected. I'm keeping its placement next to the existing ftcontract_class web call rather than adding new error handling here.

A test should build Frm_main_ase and assert that Controls.Find returns exactly one control for each new name. It should check btn_ft in particular, along with each menu button's Name matching its field. It can also check that clicking btn_ft through the found control reaches btn_ft_Click. The load-time service call is harder to test without a stub, so a test should probably stop at the constructor and not call Load.